When a till uploads its sales through AcceptXs, every row lands in the Xs sales table. That includes the special rows that are not sales at all: the day-end marker (spno JZBZ), the cashier-change record (CHG_SKY) and the BC card rows (BCCARD). These need to go into their own tables instead: xsSkjEnd for day-end, skyworktime for the cashier change, and Bccard for the BC card. Each should still be acknowledged back to the till. Re-sending the same upload must not create duplicates. Without this, reports are polluted with fake sales and the shift and card data is lost.

Right now AcceptXs unzips the uploaded DataSet, checks the table name and writes the rows into Xs. It sends back a ReturnTab with one RunSql per accepted row, and the till runs these to mark its local rows as uploaded. Nothing looks at spno, so marker rows such as JZBZ, CHG_SKY and BCCARD are stored as if they were ordinary sales. The existing test fixture only clears card and Xs, which fits with nothing else being written today.

My plan is to route rows by spno before the generic Xs insert. A JZBZ row becomes an xsSkjEnd record keyed by its onlyid, stored as xsonlyid. A CHG_SKY row becomes a skyworktime record keyed by onlyid, with the cashier name taken from mc. BCCARD rows become a Bccard record keyed by the card id in cd. Routed rows must still get an acknowledgement RunSql so the till stops resending them, but they must not reach Xs. The other option would be to insert into Xs and copy out afterwards. That still leaves junk sales behind and doubles the cleanup, so I filter up front.

Edge cases come next. The two BCCARD rows describe a single card: only the first carries cd = BC9, and the second is a "VIP充值" line. They should fold into one Bccard row that holds both bcje and bchje, and the acknowledgements come back for J1, K1 and B1 only. How B2 gets marked done on the till side still needs checking against how the RunSql is built there. Uploading twice must be idempotent. Each target needs an existence check or an update-or-insert keyed on the same id, and a repeat upload should still return the same acknowledgements.

The test fixture has to clear xsSkjEnd, skyworktime and Bccard along with card and Xs. The test should send one upload holding all three kinds of row, twice in a row. Each time it should assert that ReturnTab lists J1, K1 and B1 in order, and that xsSkjEnd, skyworktime and Bccard each hold exactly one matching row while Xs holds none. Finally it should check that Bccard ends up with bcje 3.5 and bchje 5.5, which pins how the two card lines' amounts are split.